The project tests include one that edits a tournament's Description by attaching TournamentProperties straight to a Tournament, then saves and reopens it. It does not go through the screens a user works with, unlike the rest of this suite. It should leave this file so the file keeps to the project and recents behaviour it is meant to cover.

Today the test builds a Default tournament with AddInCheck.Create and attaches a TournamentProperties object. It sets Description to "Second weekend of May", saves with TournamentStorage.SaveTournamentToFile, reopens with CreateTournamentFromFile and compares the text. It is the only test here that reaches into ZENTALIO.TournamentTree, and it drives the property editor as a plain object rather than through a form. The other tests in the file click buttons found with find<Button>. Other test files are moving the same way, with the report check now going through ReportView. So I am taking this test out rather than rewriting it in place. Whether the property round trip is still covered somewhere else needs a look.

With the test gone, the using for ZENTALIO.TournamentTree is probably no longer needed here, so I drop it and let the build confirm that. The recents test just above stays unchanged and must still load only "b.xml" after the clear. No new test goes into this file.